When the legal statement dialog opens with statements already ticked, those ticks show up in the checkboxes, but Accept stays disabled even when every required statement is ticked. Clicking Accept also leaves the pre-ticked indexes out of the result. Given ticks should count toward enabling Accept and be returned, listed before anything the user ticks later.

Right now, when AcceptedStatementIndexes is supplied, the initialization loop only sets statementCheckboxValues to true for each given index. The tick bookkeeping lives elsewhere. acceptedIndexes is the list handed back on accept, and requiredAcceptableStatements is the list whose count drives IsAcceptable. Both are only updated through CheckedChanged when the user clicks a box. So the given ticks are purely visual: Accept stays disabled and the returned list is missing them.

Instead of duplicating that bookkeeping in the loop, I'll call CheckedChanged(index, true, Content.AcceptableStatements[index]) for each given index. Every tick then goes through one path, and the given ones land first in acceptedIndexes, in the order they were given. That means the two field comments also need updating, since they currently say "in this session". A test should open First (required), Optional, Second (required) with [2, 0] given, check that Accept is not disabled, click it, and expect [2, 0] back.